A measured feature ignores a command configuration assigned to it. Its fits always use the global thresholds. A feature that has already been fitted also keeps its old result after a threshold changes, whether globally or in its own configuration. So a circle told to use a coarse minimum separation tolerance still searches as finely as the global setting allows. A plane fitted once still reports a plane after its spacing minimum is raised past its points. Features should fit with their own configuration when one is set, and refit whenever a relevant threshold changes.

The `Configuration` property on the managed object only stores the reference in `m_commandConfiguration`. The native object underneath never sees it, so a feature's own fits, such as a circle's minimum zone search or a plane's spacing check, fall back to the global configuration. The fitted result is probably cached on the feature, since nothing in the threshold setters signals that it is stale. That explains why a plane fitted once keeps returning a plane after `SpacingMinimumForPlaneFeature` is raised.

I will make the setter hand the configuration to the native object when one exists. A null value tells the native object to go back to the global configuration. If the native object does not exist yet, the reference is still only stored, and that path still needs a look when the native object is created.

For staleness, I could track every feature that depends on a configuration and clear its cache from each setter. That needs a registry and lifetime handling. Instead, every configuration setter, native or managed, will bump a single change count. A feature compares that count with the one it fitted at and refits when they differ. This is coarse, because any change anywhere invalidates every fit, but refitting is cheap next to getting a stale answer. It also covers global and per-object changes the same way.

Flatness and straightness should also fail when their points are too sparse for a plane or a line under the configuration in use.

The tests should pin down a few things. A pushed-out ring point with a circle tolerance of 1 in the circle's own configuration must stop near the least squares centre, about 0.075, rather than going on toward 0.15. For a four-point plane at z = 2, a global spacing minimum of 100 must turn the earlier fit into null. After the thresholds are reset, the plane must fit again. The same must hold when the plane has its own configuration. Global thresholds should be reset in a finally block so no other test inherits them.